The shared library namespace is being renamed from TORTERIO to ISH, so the inspection dialog FEPruef still points at TORTERIO.LogHandler and TORTERIO.XMLStructure.TORTERIODataSource. It should use the ISH equivalents so it keeps compiling and behaving the same alongside the rest of the module.

FEPruef reaches the shared library through fully qualified names in two places. The save handler's Catch block reports failures with TORTERIO.LogHandler.ShowError, passing GetType(FEPruef), a German message plus ex.Message, and the exception, and it leaves the dialog open. InsertUpdateEPruef takes its data source as TORTERIO.XMLStructure.TORTERIODataSource. The rest of the module is moving to ISH.LogHandler, ISH.XMLStructure.ISHDataSource and the other ISH namespaces, so these references will no longer resolve.

I am only swapping the qualifiers: ISH.LogHandler and ISH.XMLStructure.ISHDataSource. Message text, argument order and the positional call into DBlayerGEPruef.InsertUpdateEPruef stay exactly as they are. Adding an Imports for ISH.XMLStructure would also work, but the file already uses full names here, so I will keep that style. Callers that pass a data source probably already hold an ISHDataSource once the view models are updated, but they still need a look. The test should show that the dialog still saves, and that a forced save error goes through ISH.LogHandler with the dialog left open.